The code that splits a border rectangle into two options, either side by side or one above the other, wraps every coordinate in an explicit float cast. These casts appear to be redundant and make simple geometry hard to read. The same kind of cast noise is being cleared across the solution. I want these assignments to read as plain arithmetic, with every computed rectangle staying exactly what it is today.

Today each of the two branches builds two RectangleF options from newBorder. One branch splits the width into halves with a 5-unit gap either side of the middle. The other splits the height the same way. Every X, Y, Width and Height assignment is written as (float)(expression). The properties being set are float, and the cast covers the whole expression. So it converts only the final result, after any arithmetic has run on newBorder's own member types. That conversion happens implicitly anyway, as long as those members are float or an integer type. The cast therefore adds nothing but noise.

I am removing only the outer casts and leaving each expression as it is. I am not rewriting the maths, for example into one helper for both directions. That would mix a behavioural refactor into what should be a pure cleanup. Because the cast was outermost, dropping it cannot change the evaluation. If newBorder's members are integers, newBorder.Width / 2 is still integer division before the conversion, as it is now. If its members are double, the plain assignment to a float property will not compile. In that case the cast was doing real narrowing work and must stay. The build settles that question.

The same pattern exists in the sibling model class that builds centred quarter-size options from border. I am cleaning that up alongside this, together with other redundant casts and temporaries elsewhere. A test should split a known border both ways. It should check that the four resulting rectangles have identical X, Y, Width and Height, including the half-width or half-height minus 5 and the +5 offset on the second option. An odd width or height is worth including so that any rounding behaviour is covered.